The goods receipt search handler probably fails to compile in the VelviNix Financials connector. Its amount handling, which parses the amount to a decimal rather than sending it as text as the CI variant does, likely uses System types it never imports. It must build cleanly so the connector's goods receipt searches work.

The handler's import list starts with Microsoft.Extensions.Logging and the PriraTor and VelviNix namespaces but has no System. The comment on the class says the amount is parsed to a decimal. That parsing probably leans on System names such as StringComparison, Convert, FormatException or DateTime. The sibling files of the connector and service halves all import System explicitly, which suggests the project does not rely on implicit global usings. So I will add the missing import rather than write the names out in full.

The fix is one import, so the handler's parsing and search behaviour stay as they are. I still need to check the other handlers, including the CI purchase order one, for the same gap. A build of the client project is the main check. A test that searches goods receipts with a decimal amount would also pin down that the amount reaches the search as a decimal.